When a TCP client disconnects while the server is still waiting on a serial device to answer a SendToPort command, sending the late response throws. This takes the server down or breaks it. A client that vanishes mid-request should not affect later clients, and the server should keep answering requests such as Ping.

Today, after a command is handled, the server calls tcpClient.Client.Send(ResponseContent) whenever the response is non-empty. Nothing guards that call. A SendToPort with a slow device can block until the client has already gone away. If the peer reset the connection, Send raises a SocketException that escapes the handler. I'll wrap just that send in a try/catch for SocketException and treat it as "client already disconnected". The existing close-connection step still runs afterwards. I prefer this narrow catch over checking Connected before sending, because that check races with the disconnect. It is also better than a broad catch, which would hide real faults in command handling.

The test should pin down this exact timing. I open a raw TcpClient and write a SendToPort packet whose expected terminator never arrives ("no end"), with a timeout of 1000. I then wait for the log line "Comando recebido: SendToPort." so I know the server is inside the wait. Next I set LingerState to (true, 0) and dispose the client, which forces an RST rather than a graceful FIN. Finally, a Ping must still return "<PONG />\n".